The entity wrapper classes are full of redundant casts, such as casting a lane reference to IDiagramElement before reading SubtypeName, or casting Instance to IElement before reading members it already exposes. This noise obscures the code. The casts should go, with behaviour unchanged.

Right now the lane-reference getter filters Instance.LaneReferences with OfType<IAbstractDiagramLaneNodeReference>(). Its predicate then casts each item to IDiagramElement to read SubtypeName and compares it to the full name of BlockDiagramLaneNodeReference. Sibling wrappers do the same for nodes and diagrams, and they cast Instance to IElement or IDiagramElement for Id, Name, SemanticElement and the like. Those members should be reachable through the static types already in hand, probably because the abstract interfaces inherit IDiagramElement or IElement. That makes the casts dead weight. I still need to confirm that inheritance for each interface before dropping a cast.

I am removing the casts instead of adding helper methods because the member access will compile without them once that inheritance is confirmed. The fix is purely mechanical and keeps the same filtering and wrapping logic. One edge case needs checking: if any interface merely hides SubtypeName with a `new` member, dropping the cast would bind to a different member. Tests should confirm that only elements with the exact SubtypeName come back, as before.